A component saved to XML does not come back correctly when it is loaded again. Its settings under the Data element are never read. Its input and output ports cannot be matched to the saved ones, so ordering fails. Loading a saved component should restore its settings and its ports in saved order.

DataFromXElement looks up a child named by an empty string, so e.Element("") never finds the Data element. It throws an ArgumentException instead, so none of the settings the component wrote are read on reload. The port reordering methods clear InputPortCollection and OutputPortCollection. They then rebuild each one by finding the old port with n == ip. The ports coming from the XML are newly built objects, probably by the wrapper that reads port GUIDs and names, so reference equality never matches. Find returns null and nulls get added to the collection.

I'll point the lookup at DsComponentImpl.DataElementName so reader and writer share one name. Ports should be matched by PortGuid, since the GUID is the identity that is saved and restored. Relying on == would need an equality override on the port types, and I'd rather not. A saved GUID with no live port still yields null, and that case is worth a look. A test should round-trip a mux through GetXElement, change a Data value, and check that the port names, GUIDs, position and settings survive.